The console driver for the game host can only press keys, touch the screen, fire NGUI events and switch scenes, and its state dump lists only NGUI labels and sprite fill amounts. Many screens draw immediate-mode GUI buttons, text fields, uGUI Text, floating HUD text or panels from the game's own text manager. None of these can be clicked or read from the console, and the language cannot be changed either. I want console commands to click such buttons by label, type into fields and switch language. I also want the state dump to show everything the game displays, including a non-normal time scale, so these screens can be driven and checked.

Today the command loop in Program has cases for key, keydown, keyup, axis, touch, click, event, goto, load, run, wait, state and quit. click and event dispatch NGUI-style messages to a named object. State() prints the loaded level name, then every UILabel's text and every UISprite's fillAmount. Anything drawn through OnGUI, uGUI Text, the game's GUITextMgr, or HUDText is invisible to it. A paused or slowed game also looks identical to a running one, because Time.timeScale is never reported.

The input side needs the host to do the work, since OnGUI buttons and fields exist only while GUI calls run. I'll rely on Host.ClickGUI(label) and Host.TypeGUI(field, text), and on Host.GUILabels for reading back what OnGUI drew. Those members still need a check that they exist with those shapes. In the console, "gui" joins all remaining arguments with spaces so that multi-word button labels work without quoting. "type" takes the field name as one token and joins the rest as the text. Each command then advances one frame, as the other commands do. "lang" just sets I2.Loc.LocalizationManager.CurrentLanguage and runs a frame. That seems better than a dedicated host call, because I2 already raises its own change notifications. The help text gets the three new commands and is split over an extra line to keep its width manageable.

For State(), I'll append sections instead of restructuring the output, so existing expectations about the first lines hold. The scene line gains a time-scale note only when Time.timeScale isn't exactly 1, formatted with the invariant culture like the fill amounts. uGUI Text prints as name: text. For GUITextMgr, only enabled entries are printed, as "text:" lines. HUDText prints each entry as "<name> shows <text>". Host GUI labels come last, prefixed "gui". Filtering Texts on Enabled and the Skip calls on the arguments need Linq, so the using directives should be checked.

Edge cases: "gui" with no argument sends an empty label, and "type" with only a field sends empty text. Both are acceptable and probably harmless. The lang command does not check that the language exists. Time scale 0 (paused) is shown, which is the point.

Alongside this, scene registration is split so each area registers its own scenes via partial methods. The title scene also gets a root that areas can add to, which is where these GUI-based screens will come from. Tests should pin down that "gui" with a spaced label clicks the right button, that typed text reaches the field, and that State() includes enabled GUITextMgr texts but not disabled ones. They should also check HUDText entries, and that the time-scale suffix appears only when the scale differs from 1.